Several helper methods used by this home screen have boolean parameters whose names say the wrong thing, or whose defaults hide what a call actually does. "animer" on the chrome fold and on the announcement page layout, and "terminee" on the unit conversion for challenges, mislead anyone reading a call. Those signatures are being made explicit elsewhere. This screen has to follow them so it still builds and so that each call keeps its current behaviour: a fold with no animation before leaving, a static announcement layout, and targets and counters converted as they are today.

This screen calls four helpers whose signatures are changing. `SuivreLAnnonce` calls `LireLAnnonce()` with no arguments and relies on defaults. The announcement refresh calls `MettreEnPage(animer: false)`. The door handler folds the chrome with `Replier(animer: false)`. The daily challenge loop converts the target with `EnUniteDeConsigne(..., terminee: true)` and the counter with the two-argument form. Once the names and optional parameters change, these named arguments no longer resolve and the file stops compiling.

Each call has to keep its meaning, not just its literal value. For `Replier` the flag is now phrased as "dry", meaning no animation, so `animer: false` becomes `sec: true`. The value flips but the fold is still instant before leaving, which the comment there needs so the next screen does not see a fold in progress. For `MettreEnPage` the flag is now named for what it really controls, separating the last line. I pass `false` there. I should check that the old `animer: false` path did the same thing, because the rename suggests "animer" never really meant animation. For `EnUniteDeConsigne`, `terminee` becomes `objectif`, since it marks the value as a target. The counter call, which used to take the default, now states `false` explicitly. `LireLAnnonce` gets `false, null`, which probably matches its old defaults. I still need to confirm in its definition what those two parameters govern.

I use named arguments for the flags of `Replier`, `MettreEnPage` and the target conversion, because a bare `true` at these call sites says nothing to a reader. Other callers of these helpers across the project need the same update. A test should pin down three things. The chrome must be fully folded, not mid-animation, when the destination is recorded. The challenge counter must stay capped at the converted target. The announcement text and colour must still repaint when the message differs only in case.